Angle conversions in the footing extension and related code hard-code π-based literals like 57.29577951308232 and 3.141592653589793. These are hard to read and easy to mistype. Use the existing named constants instead, so the intent is obvious and every place converts the same way, without changing behaviour.

The polar segment lookup loops over `data.Catalog.GetAngles()`. It multiplies each stored radian value by the bare literal 57.29577951308232 and matches it against the requested degree angle within 1E-05. The comment has to explain that the number is 180/π. The same habit shows up elsewhere: hook angle rounding, the bar section area and the Geometry angle constructor all spell out 3.141592653589793. I'll use `REX.Common.Math.REXConstData.RadToDeg` here, since the REX library already has that named constant and it reads as intent. In the other places a plain `System.Math.PI` fits where the literal π already stands.

This should not change behaviour. I still need to confirm that `RadToDeg` really equals 180/π to full double precision, or the 1E-05 match could drift in theory. A test should check that 1.5707963 rad still matches 90 and that the placeholder entry still matches 0.